The column-position argument of the DirectXmlProperty attribute is named `sort`, but it sets where a property appears in the output, not how records are sorted. Actual sorting is marked separately with `Asc`, so `sort: 1, Asc = 1` is easy to misread. The argument should be called `order` so that its name says what it does. Output must stay exactly as it is now.

Every PSAD* record in this namespace tags its properties with `DirectXmlProperty(sort: n, SourceName = ...)`. Here that means CanonicalName, Name, ObjectClass, Description and ProtectedFromAccidentalDeletion at positions 1 to 5, with CanonicalName also carrying `Asc = 1`. The number is a position, while `Asc` is the real sort marker. Having both beside each other is what causes the confusion. I'm renaming the attribute's constructor parameter to `order` rather than adding a second constructor or keeping `sort` as an alias, because two equivalent names would keep the ambiguity alive.

Because the callers use named-argument syntax, renaming the parameter breaks every call site at compile time. That is useful: the compiler lists each one. This record, the group, site link, site link bridge and optional-feature records all need `sort:` changed to `order:`, with the values left as they are. Other named arguments such as `WithParentElementName`, `ConvertMethod`, `ChildSourceName` and `SetMethod` stay untouched. Any code that reads the value back through reflection probably needs a look too. A test should check that the column order and the CanonicalName ascending sort produced for these records are the same as before.